Each candy minigame hardcodes the same magic numbers: the six-star score threshold, the coin cost gate for bonus time, and its own points per successful action. Tuning them means editing every script and risks the games drifting apart. These values should live in one shared place.

Right now BounceTheCandyScript sets star6Required from a literal 10000. UseToken checks GeneralSettings.TotalCoins against a literal 1500, and AddScore adds 185 per hit. The same pattern repeats in the Explode, Smash, Weigh, Count, Wrap, Collect and Match scripts, each with a different per-action score. A comment in WrapTheCandyScript already says 1500 "matches NEEDED_COINS_FOR_BONUS_TIME", so the shared name exists in intent but isn't used. I'll route the six-star threshold, the coin gate and each game's point value through GlobalConstants. I'll give each game its own points constant, such as BOUNCE_CANDY_POINTS, and not one shared value, because the values differ per game. The lower star thresholds stay per-script literals, since they differ too.

Behaviour must not change. The constants have to keep 10000, 1500 and 185 exactly. POINTS_FOR_SIX_STARS still passes through Mathf.FloorToInt, so it can be float or int. A test should check that Bounce still reaches six stars at the same hit count, and that the bonus-time gate still allows exactly 1500 coins.